Quoted-verse citing in documents breaks on two inputs. A single verse written with a trailing Arabic comma is not looked up as one verse. A verse text where one part is written twice fails, because the duplicate part throws. Both should be cited like any other quotation, with the sora and verse reference filled in.

Today the raw verse text has the "/3" markers removed and is trimmed before lookup. A trailing '،' stays in the text, so a lone verse followed by a comma is probably treated as a multi-part quotation and does not match. The same raw text feeds Replace, so both places need the '،' trimmed from either end. Duplicate parts fail at DictAyat.Add(arrAya[i], ...) because the key must be unique. Deduplicating would lose a verse, so I pad the key with i spaces instead. The split in MapGenuineAyaToWrittenOne probably drops extra spaces, but that needs a check.

Replacewith is cleared only after a successful replacement, so I reset it before each build. The test should cover a comma-ended verse becoming [الإخلاص:1] and a repeated part yielding [الفاتحة:1-3], with the row count going from 5 to 7.